Several spots in the print manager code store a value in a local variable only to pass it on or return it on the next line. This adds noise with no purpose. Clean these up so the code reads directly, with behaviour left exactly as it is.

In this file, two places use a temporary that does nothing. The printer setup reads devMod.dmDeviceName into devName, then assigns devName to printerSettings.PrinterName. GetDestination stores LlPrintMode.ExportCustom in llPrintMode and then returns it. Neither local is reused, so I can inline both. The IsValid check and the SetHdevmode call after the assignment keep the same order, and GetDestination still always returns ExportCustom. It also still reads printJob.OutputTarget into basePrintOptions, which nothing uses. I am leaving that read alone because this pass only inlines single-use temporaries and does not change what the method reads.

The same pattern shows up in other files of this namespace. One has an array returned through RCPs, one a foreach over an alias of invalidFileNameChars, and two have owner-change flags folded into PrintJobOwnerChanged. I am fixing those in the same pass. There is no change in behaviour, so existing tests should pass unchanged. A useful check is that GetDestination returns ExportCustom and that PrinterName ends up equal to dmDeviceName.